Plug-ins have no way to obtain a correlator. A plug-in only has the system object it is handed, and the correlator class lives in the application layer. So today merging the samples of two LA acquisitions is only possible from inside the application, and the tests for it build a private system instead of going through the host.

A plug-in should be able to get a fresh correlator from that system object. It should add the host's LA data sources to it, read the merged, time-ordered points with each module's time offset applied, and dispose of it when finished. The tests should use the same path a real plug-in does.

Right now the correlator tests never touch the plug-in surface. They create their own `TlaSystem(null)`, construct each `LAModule` by hand over a `CsmInstrument`, bind it with `AfcSystemModule`, and `new` a `TlaCorrelator` from the TLAApplication namespace. They also keep an owned-list for disposal. The merging and offset logic gets exercised, but none of it is reachable the way a plug-in reaches things. A plug-in only sees `ITlaSystem` and the data sources it lists, and `TlaSystem` is an internal class.

The missing piece is a factory on the system interface. `TlaSystem` already hands out a `SearchEngine` from a method. A correlator fits the same pattern: a method that returns a new `TlaCorrelator` typed as `ICorrelator`. The caller owns it, adds the sources to merge, and disposes of it when done.

The code suggests an alternative: make `TlaCorrelator` public and let plug-ins construct it. That would make plug-ins depend on an application-layer class. It would also bypass the system object they are supposed to work through. I'd rather keep the implementation where it is and expose only the interface.

Returning `ICorrelator` has a consequence for disposal. The test has to cast the correlator to `IDisposable` before disposing of it, so the interface itself probably doesn't carry `Dispose`. Plug-in authors need to be told to dispose of it anyway, and I'll say so in the doc comment.

The tests then have to look like plug-in code. They get the system from `NetRoot.TlaPlugInSupportObject.System`. They add an LA instrument to the host's current system model, and they find the resulting source in `DataSources` by its `UserName`, cast to `IStandardDataSource`. `ModuleJoinTests` already has a helper that builds a system instrument of a given kind and model, with a module, and adds it to the model. It is an instance method tied to that fixture's system. I'll turn it into an `internal static` that takes the target system model, and keep a thin instance overload so `ModuleJoinTests` itself is unchanged.

The instrument comes from `ModuleJoinTests.NewLAInstrument` and is added as `smiLA` with model "LA-136". Setup and teardown also call `Module1.dvo()` and `Module1.dvp()`. Those names are unclear; they seem to be needed for the plug-in system to track the host model, and that is worth confirming. The offset-change test still needs the native instrument behind source B, so it casts the source back to `LAModule` to reach `GetCommonInstrument`. That works only as long as LA sources are in fact `LAModule` instances.

One edge case I want pinned down: adding a null source with the `TimeBase` data set must return -1 and not throw. Plug-ins pass whatever they pick out of the source list, so a null should be refused cleanly. Whether `TlaCorrelator` already behaves that way needs a look; the test makes it explicit.

The other existing expectations should carry over unchanged onto the new path:
- The first real add returns index 0 and the second returns 1.
- A non-Sample data set maps to the module's time base, so adding the same entry again returns the existing index.
- Points merge in time order with offsets applied.
- A host time-offset change raises `SequencingChanged` and resequences.
- After disposal, `NumberOfPoints` is 0, `BeginPoint().Item` is -1, and a later offset change doesn't reach the correlator.